The AchievementCategoryMapping protobuf classes in AcierProtocol cannot be used as they stand. The repeated-field lists are never created, so reading `categories` or `subCategories` gives null. `Category.id` has a setter but no getter. Neither class fully implements `IExtensible`. These messages should build and round-trip through protobuf-net like a normal generated contract, with empty lists and an empty-string id by default.

Right now `AchievementCategoryMapping` and its nested `Category` declare `_categories` and `_subCategories` as readonly lists with no initializer. The constructors are probably empty, so those fields stay null. The list properties expose only getters over readonly fields that stay null, so neither protobuf-net nor a caller can ever fill them. `Category.id` is write-only, which leaves the serializer unable to read the value back. `_id` also starts as null, while `[DefaultValue("")]` says it should be "". Both classes list `IExtensible` as a base but never define `GetExtensionObject`, so they probably fail to compile.

I'll initialize each readonly list where it is declared. Building the lists in the constructor would also work, but initializing at the declaration matches the other AcierProtocol message classes I'm fixing the same way, such as Achievements, Assassins and AssassinClassSkillTier. I'll set `_id = ""` to match its default and add the missing getter. I'll add explicit `IExtensible.GetExtensionObject` implementations that delegate to `Extensible.GetExtensionObject(ref extensionObject, createIfMissing)`, one for the outer class and one for nested `Category`. The nested class has its own `extensionObject` field, so it needs its own implementation. A test should serialize a mapping with nested subcategories and ids, deserialize it, and compare the two. It should also check that a freshly constructed instance has non-null empty lists and `id == ""`.